The lookup control can only say whether its own current value is empty, and clearing it means calling ClearData. New code, such as the extended stock filter editor, needs to test any row item for "no value" and to clear the control in a plain way, without copying the emptiness rule.

Today ValueIsEmpty checks the control's _selectedItem inline. It counts as empty when it is null, or when its Id is 0, its Guid is Guid.Empty and its Code is null or empty. Callers that hold a DataRowItem from elsewhere cannot reuse that rule. The new stock filter controller, for example, branches on the item's Guid and then its Id. Such callers would have to copy the three-part check and risk drifting from it. I will move the rule into a public static ValueIsNullOrEmpty(DataRowItem) and have ValueIsEmpty delegate to it, so there is a single definition.

Clearing today goes only through the ClearData override, which calls SetValue(null). I will add a public Clear() that just calls ClearData, so clearing behaves the same either way. Tests should cover null, an all-default item, and items with only Id, only Guid, or only Code set. Only the first two should count as empty. A test should also confirm that ValueIsEmpty is true after Clear().